The model-view code in the admin content area uses single-letter local names: T for the split field ids, s for the built placeholder string, L for lists, v for the assembled view object. These names say nothing about what the variables hold, so every read or edit of these methods means tracing each one back to where it is assigned. I want the locals in this data-access class renamed to say what they contain, with no change at all to queries, parameters or return values. This is a readability cleanup done alongside the same cleanup in related admin content classes.

This class builds SQL for the Model_View table through a Database helper. FieldIn splits a comma-separated Field string into T, builds a placeholder string s of the form "@f0,@f1,…", adds one parameter per element to the list it is passed, and returns s. It feeds an IN clause in one of the distinct-UserID lookups. The read method that builds a single view queries the Field column, collects the values into L, copies ClassID, Type, ListType and UserID from the input model onto a new Model_View named v, joins L into v.Field, and returns v. ReadListUserID, the Field-based lookup and ReadListOnUserID each fetch a list into L, dispose the database and return L.

Nothing here is broken. The need is readability. T, s, L and v carry no meaning, and T in particular is reused across the codebase for unrelated things, such as a split array in one place and a Boolean flag in another. A reader has to look at the assignment to learn what each one is. The sibling UI and BLL classes are getting the same treatment, so this file should follow the same naming.

The names I pick follow what each value holds. T in FieldIn becomes ids, since it holds field ids. s becomes placeholders, since it holds the parameter-name list for the IN clause. L becomes fields where it holds Field values, and list where it is just the returned model list. v becomes view. I considered going further, for example wrapping the Database in a using block, or replacing the string concatenation in FieldIn with string.Join or a StringBuilder. That would change behavior or structure, and I want this to be a pure rename that is easy to review. Those improvements belong in a separate change. The parameter names Field, ClassID and the others, and the @f prefix, stay as they are, because they are part of the method signatures and the SQL text.

For edge cases, the only risk in a rename is a missed or shadowing occurrence. In FieldIn, the loop bound, the index into the array and the returned string all need the new names, so that "@f" + i still pairs with ids[i]. In the view builder, every property assignment must target view, and the join must use fields. None of the new names collide with existing locals or parameters. ps and dt stay the same, so nothing is shadowed. Because C# locals are not visible outside the method, nothing in other files depends on these names. Callers such as ClassDel only consume the returned lists.

Beyond this file, the related UI and BLL classes get the matching renames: fieldIDs, exists, ModelID, users, suffix and columns. Each of those is likewise local to its own method. The comments there that mention the old letter M need updating to the new name so they stay accurate.

A test should pin down behavior that must not move. FieldIn with "3,5,9" should return "@f0,@f1,@f2" and add three parameters whose values are "3", "5" and "9" in order. The single-view read should return a model whose ClassID, Type, ListType and UserID match the input and whose Field is the comma-joined rows ordered by ID. The three list readers should return the same rows as before for a fixed dataset. A compile is the main check, since any missed occurrence would fail to build.